Levels place none of their pickups today. A layout marks spots for coin, diamond, sp, the level's two puzzle chests and a collection item, but nothing appears there. The in-level HUD counts never move, and the win screen only ever pays out what the code fakes. I want those pickups to appear where the layout says, to be taken once when the hero touches them, and to show in the HUD right away. A win should then pay and settle what was actually picked up. A chest found on an earlier run should not come back when the level is replayed.

Right now the win test starts level one and then fills `LevelManager` by hand. It adds two true entries to `chestFound`, puzzle pieces 3 and 12, and collection "2", and it calls `buffManager.AddCoin(30)`. From that it expects "金币 x130", so the win itself is worth 100 coin. It also expects pieces 3 and 12 to be saved, `puzzleMr[2]` to be lit, and collection 1 to read "0,1,0,0,0". That setup proves the result screen can settle those lists, but it never shows how the lists fill during play. The lists were probably empty on entry, since the test has to `AddRange` into them. Nothing in a level fills them, because the layout's pickup spots are never turned into objects.

So the level build needs to read the layout's pickup spots, which are named like "Coin_20", "Drop3_0" or "Drop4_7". For each spot it should instantiate the view that `PathTool` gives for that resource type, and a small component on the view should award its value when the hero's trigger enters. That is the same name-driven pattern the layout already uses for enemies and scene objects, so I'd rather follow it than write the values into a table. For the award to work, `chestFound` must start as two falses and `puzzlePiece` must be filled at build time. Level L holds pieces 2L-1 and 2L, so the result screen now settles real pieces, not ones a test invented.

The edge cases all sit in deciding whether a spot is placed at all. `GetDyMapById` can return null on a first run, so a chest counts as found only when the map record exists and its `chest1` or `chest2` is set. A piece numbered past the puzzle screen's 45 gets no chest. The collection spot picks one of the level's collections at random and drops only when a random value comes in under that collection's droprate. The item it drops is also random, from the collection's `randomid`.

That randomness is the main problem for the test. I'll force every collection's droprate to "1" with an update on `st_collection`. The item stays random, so the assertions derive the collection id as (item-1)/5+1 and the slot as (item-1)%5. Whether that update leaks into other tests still needs a look at how the test database is set up. I'll also start the level the way a player would: through the main menu, the map and the configure panel, with `playDailyAD` off so the daily ad prompt probably doesn't get in the way.

The test should then move the hero onto each pickup and step the loop, and afterwards check that no pickup is left. It should check that the picked coin is positive and matches the HUD "coin" text, that the HUD reads "2" for puzzle and "1" for collection, and that the single collection item parses. After the win, the label should read 100 plus the picked coin, and the saved coin should rise by that amount plus the chest coin. Pieces 1 and 2 should be saved and `puzzleMr[1]` lit. The collection row should show "1/1" in that item's slot, and the errors list should stay empty.

Last, I'll start level 1 again and assert that no E_Drop3 pickup exists, because both chests are now recorded as found. This is the replay rule the task asks for, and it is easy to regress.